The command classes no longer build against the current command base and parser helper. The base's raise helpers for redraw, applied, escaped and geometry-selection-changed now probably expect an event-args argument. ParserHelper.TryParse probably no longer accepts the convertIronPythonVariantToMacro and quiet-mode options. Every affected command, including the local-coordinate-system one and the copy, decompose and subdivide commands, needs updating so the solution compiles again. Observers should still receive the same notifications at the same points. Script arguments should still parse as before, and a null argument should still fall back to its default.

This command raises its notifications through argument-less helpers. ReactOnSelectionChange and the block that updates the preview coordinate systems call RaiseGeometrySelectionWasChanged(). Apply calls RaiseForceToRedraw() and RaiseWasApplied(). Escape calls RaiseWasEscaped() and RaiseForceToRedraw(). The startup path, Undo and Redo each end with RaiseForceToRedraw(). The script parser reads the mode as a CcVectorVxDef and the reverse direction as a CcDirection through ParserHelper.TryParse, passing convertIronPythonVariantToMacro: true. The other commands follow the same pattern, and the copy command passes quietly: true when it parses its respectLayers flag.

The shared helpers are probably moving to the standard event shape, where the sender hands over an EventArgs instance. Once that happens, every argument-less call stops compiling. TryParse is probably losing its two optional parameters at the same time, which breaks the named-argument calls too. Nothing here carries payload, so EventArgs.Empty is the right value at every call site. It needs no allocation and matches what a bare call would have meant.

I could add argument-less overloads in the base and leave the commands alone. That would keep two ways to raise each event, though, and hide the new signature from anyone reading a command. Updating the call sites keeps one form everywhere and makes the change easy to review, since each edit is mechanical. RaiseUnmarkedAll is a separate helper. Here it is already called with null, and elsewhere with no arguments. I leave those calls as they are, because only the four helpers above change shape.

For parsing, I drop the removed arguments and keep the surrounding logic as it is. A null mode argument still leaves EntityAndPosition in place, a null direction still leaves CcDirection.None, and a failed parse still returns false. One point still needs a look: without the conversion flag, TryParse has to accept the IronPython spellings of these enum values on its own. If nothing upstream converts them, Python-recorded scripts that name a mode or direction could start to fail. The same applies to the copy command losing its quiet mode. Failures may now produce a message box where they were silent before, and I should confirm that is acceptable for scripted runs.

Other commands that call these helpers need the same edits, and one of them also gains a Commands alias for the localization namespace. A full build is the main check. Beyond that, a test should confirm that Apply, Escape, Undo and Redo each still raise their events exactly once, with EventArgs.Empty. A second test should run the script parser with a null mode, a valid mode, a valid direction and an invalid token. It should confirm the defaults, the parsed values and the false return, including for mode strings written in the IronPython form.